Once a mission moves on to its next level, the kill count and the star from the previous level carry over. The HUD keeps showing the old kills, and the new level can count as won before the player has done anything in it. The enemy waves also need to keep cycling correctly after the third wave. Each level in a mission should start from zero and be won only on its own progress.

When LevelEnd passes to the mission's next level, nextLevel sets level back to 0 and calls Pass(), but it leaves deadEnemy and playerCollision.star unchanged. The next win check then probably sees the stale kills and star and declares a win straight away. I am resetting both counters at that same point. That is where level already resets, and it runs only when a level inside the mission is passed, so it is the natural spot. In the wave-3 branch, level is set to 1 only after a one-second wait. I am moving that reset ahead of the wait so the counter wraps at once, and I am ending wave 1 with an explicit yield break.

The menu test needs to pin down the wave sequence. It zeroes totalEnemies between short and longer Host.Run steps and checks that the counts of 6 and 12 come out in the expected order. After the star advances levelInMission to 1, the test must show that isWin stays false and the HUD reads "KILL :  0/2". Only after deadEnemy is set to 2 and a star is collected again should the game report both isWin and gameOver.